GetZipSize returns too small a size while the archive is still being built in Create or Update mode. The entries and central directory are not written yet, so the size is misleading. Callers need the real size of the finished archive, and the archive must stay open for further changes afterwards.

Today GetZipSize flushes zipStream and returns its Length cast to int. A comment in the method admits the flaw: in Create or Update mode the central directory is written only on close. ZipArchive also holds entry data until dispose, so the length is short. Flushing the underlying stream cannot help, because the missing bytes sit in the ZipArchive, not in the stream. The only way to get the archive written out is to dispose it. So when zip.Mode is not Read, I dispose zip, reset zipStream.Position to 0, and open a new ZipArchive in Update mode with leaveOpen true, so later calls can keep adding entries. This probably relies on the original archive also being built with leaveOpen; that still needs a check, since otherwise disposing would close zipStream.

Read mode is left alone. After the first call the archive is in Update mode, so every later call disposes and reopens it. The int truncation above int.MaxValue bytes stays as it is. Tests should check three things: the size returned after adding entries equals the length of a complete, readable archive; entries added after calling GetZipSize are still saved; and the size is stable when GetZipSize is called twice in a row.